The event helpers for the Skype contact combo and the contact list each give the IID of their event interface as a hand-written table of sixteen bytes. Nobody can tell by reading it which interface a table means. Nothing ties it to the interface that the sinks implement. A wrong or stale value only shows up at runtime: no connection point is found and events never arrive. The comments already warn that these IDs must match the right interface, and for the list that means the list's, not the combo's. I want each IID to come from the event interface it belongs to, so the two cannot drift apart.

Each `Init` builds a `System.Guid` from an inline byte array and passes it by ref to `m_ConnectionPointContainer.FindConnectionPoint`. It stores the result in `m_ConnectionPoint` and then creates `m_aEventSinkHelpers`. The comments show the risk: the ID must name the interface the control actually fires, and the list helper must not pick up the combo's. With a literal byte table the compiler cannot help. A copy-paste between the two helpers, or a later change to an interface's declared GUID, would compile cleanly. The mistake would only appear as a missing connection point.

I'll read the ID from the interface type itself: `typeof(_DSkypeContactComboEvents).GUID` in the combo helper and `typeof(_DSkypeContactListEvents).GUID` in the list helper. The declaration then stays the single source of truth. I'm not moving the bytes into a named constant, because that still duplicates the value and can still fall out of step with the interface. While I'm here I'll rename `tmp` and `tmp2` to `connectionPoint` and `eventInterfaceId` so the call reads plainly. Error handling stays as it is. A failing HRESULT still throws through the ComTypes declaration, `m_ConnectionPoint` stays null, the list is not created, and a later add retries.

One edge case needs checking. `Type.GUID` returns the `[Guid]` attribute value only when the interface has one; otherwise the runtime makes up an ID that the control would never recognise. So I need to confirm both event interfaces carry an explicit `Guid` attribute. I also need to confirm those attributes hold the same values the current byte tables produce. A test should pin exactly that: build the current byte arrays into `Guid`s and assert they equal each interface's `GUID`. It should also check that the combo and list IDs differ. If the control can be hosted in a test, attaching a handler should find a connection point without throwing.